When the file conversion tool runs on a machine whose regional settings use a comma as the decimal separator (German, for example), converted CSV files come out with decimal values like 1,500000 instead of 1.500000. In a comma-separated file this splits one value into two columns, so downstream readers see a corrupted row. Conversion output should be the same whatever the user's locale. Decimals must always use a point.

The converter probably formats floating-point device values through default ToString or string.Format calls, which pick up the current culture. Under de-DE the fractional value 1.5 is written with a comma, and that collides with the CSV field separator. The right remedy is to format these values with the invariant culture at the point where CSV text is produced, not to force a culture on the process. The user's locale should still govern the UI. I still need to check every numeric write in the conversion path, including fixed-point fields like the six-decimal value and any timestamp fraction, so that none of them still depends on culture.

The regression test has to reproduce the real conditions. The conversion may run on a worker thread, so setting only the UI thread's culture could miss it. I will set CultureInfo.DefaultThreadCurrentCulture to de-DE and also switch Thread.CurrentThread.CurrentCulture inside the UI run. Both must be restored in finally blocks so other tests are not affected. The test drops a generated one-record data.BIN, clicks exeButton, and checks that the usual confirmation and completion messages appear. It then asserts the exact fourth line of data.CSV, "2020/09/13 12:26:40.1,1,1,-5,1.500000,*". That line pins the point separator, the column count, and the timestamp fraction together.